Two UI test classes each carry their own private helper that opens a MySQL connection and reads a customer's Notes from the Customers table. A third test class runs the same query inline through its own SQL helper. The copies drift: different parameter names, separate connection handling, and extra MySQL and data-library imports. Customer-notes checks should read through one shared path, so that a change to the test database setup only has to be made once.

Right now the frmTasksMain tests and the other form test class each have a private static CustomerNotes(number). It builds a MySqlConnection from DbConfig.MainConnectionString, runs "SELECT Notes FROM Customers WHERE CustNumber = @n" (the other copy uses @c), and converts the scalar with Convert.ToString. TaskStoreTests already has a Sql helper that takes positional @p0 parameters, and one of its own loops calls it with exactly this query. So the query lives in three places, and only two of them go through raw MySqlConnector. The cleanest fix is to give TaskStoreTests an internal static CustomerNotes built on its Sql helper, and point both UI test classes and that loop at it. Moving it into the UI tests or into a new helper class would not fit, because the SQL plumbing already lives in TaskStoreTests.

Once both copies are gone, the MelvinixDataLib and MySqlConnector usings in the UI test files are probably unused and can go. I still need to check that nothing else in those files depends on them. The result should match what the old helpers returned: Convert.ToString turns a null result into an empty string, so a missing customer still gives "". The existing assertions stay as they are. They check that "FROM TASK: (1001) ANNA : …" reaches customer 100, and they keep pinning that behaviour down.